Rights checks across the accounting screens compare against several different "can modify" values of RightType, such as EditableField, Allowed, Edit and Write. I want one value to mean "user may modify", used the same way everywhere. Otherwise a column or command can stay hidden or read-only even when the user has the right.

In this file, two checks decide whether something counts as editable. The first says the VAT amount column (MontantTVAMvtColonneRightType) is visible only when its right equals RightType.EditableField. The second turns the business result from the entry strategy into a bool by comparing result.Value with RightType.EditableField. Elsewhere the same idea is written as Allowed, Edit or Write. One handler compares this very MontantTVAMvtColonneRightType with Allowed, so the handler and this visibility check expect different values for the same right. Whatever the producers return, at least one of them must be wrong.

I am moving every "can modify" comparison to RightType.Update, and read-only ones to ReadOnly. I am not keeping aliases, because aliases would let the old split live on. I still need to check that every producer of these rights, including the strategy behind CheckBusinessResult, now returns Update. Tests should pin down that an Update right shows the VAT column and makes the check return true, and that any other right gives false.